The TIFF directory type behind multi-frame image loading has names that say nothing about TIFF. The class is SelectionInvoker, its tag dictionary is ReplaceEditor, width and height are SelectAssembly and InsertStream, and the stream builder is OrderStore. Anyone changing frame selection has to guess what each one means. The frame-switching code here should read in TIFF terms, with no change in behaviour.

When the active frame changes, this code resets an out-of-range index to 0 and takes that directory from tiffDirectories.InsertPath. It rejects the frame if its compression tag is OldJpeg, Jpeg or PackBits. It then throws if width times height is zero, and replaces CosStream with the stream that directory builds, passing false for the dispose flag. Finally it rebuilds colorSpace from that stream's ColorSpace entry. None of that logic is wrong. The problem is that the directory class exposes everything under names unrelated to TIFF, so the local k and insertStream are unclear too.

I'm renaming the class to TiffDirectory and its members to Entries, Width, Height and CreateImageStream, along with the locals. The same call shape already appears in the other frame loader, and DirectoryList, the orientation lookup and the class file need the same update. I'm keeping the existing behaviour. Width and Height still return -1 when the tag is missing, so the product is nonzero and that check does not catch it. A missing compression tag still passes. Existing decode tests should pass unchanged. It's worth pinning down that a PackBits frame and a zero-width frame still throw the same messages.